Growing an exPool rebuilds its reset snapshot from whatever the live data array holds at that moment. A later Reset then restores that arbitrary state rather than the pool's real items. After a resize, Reset should restore every item the pool owns exactly once, original items followed by the newly created ones.

When the pool grows, the resize path builds a new initData whose first `size` slots are copied from `data`, then builds `data` by copying all of initData. The `data` array is the working array that items are taken from and returned to. By the time of a resize, its first `size` slots are probably reordered, and may even hold repeated references or be missing some of the pool's items. Copying it into initData bakes that state into the snapshot Reset uses, so the comment's "restores this order" really means Reset can repeat some items and drop others.

I want initData to keep its old contents and only append new instances for indices from `size` up to `_size`. So I hold on to the old initData and the old data before replacing them. The new `data` still keeps its old entries below `size` and takes the new initData items above it, so the live working state is unchanged. A test should take and return items to scramble `data`, grow the pool, call Reset, and check that every original item and every new item shows up exactly once.